Several queries build `#...#` date literals, and each one formats the date by itself. The old-entry cleanup keeps its own private helper for this. The calendar's upcoming filter, its notes auto-delete filter and the today summary each repeat an inline month/day/year format string.

I want one shared way to format these literals that every query uses. Then every date literal comes out as month/day/year with slashes, whatever the user's locale. Later fixes to date handling would happen in one place instead of drifting apart between copies. The queries should return the same results as they do today.

The cleanup routine deletes all-day tasks, non-recurring appointments and events, and notes older than a configured cutoff. Each block runs two queries: first it removes the matching AppointmentGroup links through a subquery, then it removes the CalendarAppointment rows. The cutoff is passed through a private static ToDateLiteral in this class. That helper formats with "MM'/'dd'/'yyyy" and the invariant culture. Elsewhere in the calendar code the same job is done inline with ToString("MM/dd/yyyy", CultureInfo.InvariantCulture), in the upcoming group filter, the notes auto-delete filter and the three today queries. Under the invariant culture an unquoted '/' already becomes a slash, so today both forms give the same text.

The problem is duplication, not a wrong result. Each inline copy depends on whoever wrote it remembering both the culture argument and the exact pattern. If a copy drops the culture, or switches to a pattern where the separator follows the locale, it quietly produces day-first or dot-separated literals. The database reads `#...#` as month/day/year, so such a copy would match the wrong rows. In a delete query that means removing the wrong records. One formatter removes that risk.

I am putting the helper on DBManipulate as a public static method, with the same doc comment and body. The queries already go through DBManipulate, since ExecuteQuery and CompactAccessDB live there. It sits in IxroRix.PIM.Common, which the calendar code can already reference. The other option is to make the existing helper in this class non-private and call it from the calendar. I am not doing that, because the calendar would then depend on a cleanup class for a plain formatting rule. I keep the quoted-slash pattern rather than the bare "MM/dd/yyyy". It states the intent outright and does not lean on the invariant culture's separator.

In this file, the change is that the six cleanup calls use DBManipulate.ToDateLiteral and the private copy goes away. The rest stays as it is. The group-link delete still runs before the appointment delete so that its subquery still finds the IDs. Tasks still use AddMonths with m_nRemoveDoneTaskOlderMonths. Appointments and events still use AddMonths with m_nRemoveApptEventsOlderMonths and still spare recurring series. Notes still use AddYears with m_nRemoveNotesOlderYears. The literal carries only the date, so the cutoff is midnight of that day and `EndTime <=` behaves as before.

In the calendar files, I swap the inline format calls for the shared helper. One file calls DBManipulate without qualifying it, so I need to check that it already has a using directive for IxroRix.PIM.Common; if not, it needs one. The today summary calls it fully qualified, which avoids the question there. Before the old copy goes, I should also search the project for any other `#`-literal formatting or callers of the private helper.

A test should pin down the helper itself. It should set the current thread culture to one with a non-slash date separator and day-first order, and then to one with a non-Gregorian calendar. In each case the result must still be two-digit month, two-digit day and four-digit year, separated by slashes. Days and months below ten must get a leading zero. A second check should confirm that a cleanup query string built with a fixed date contains exactly that literal inside the `#` marks.